In the POS, Alt+S on a line opens a "Series" screen that still only shows a not-yet-written placeholder, so cashiers cannot record the serial numbers of serialized goods such as TVs. It should list one serial slot per unit of the focused line, keep what is typed for that order line, and refuse a serial typed twice.

Today frmSeries just derives from frmPendiente with the title "Series", so Alt+S opens a stub and nothing is stored. I am turning it into a real dialog: it receives the focused line's description, quantity and line number in Init, builds a grid with exactly as many rows as units, and pre-fills it from WMS_SERIES_X_DOCUMENTO for that document and line. It also needs three new PDV queries: reading the line's serials, deleting them, and inserting one. On save I replace the line's serials wholesale rather than diffing, because that is simpler and keeps re-opening consistent. Blank rows are skipped, values are trimmed, quotes are doubled, and a duplicate stops the save with a message so the dialog stays open.

The test should pin down the flow end to end. It types a one-unit line and then a two-unit line, focuses the second line and presses Alt+S. It checks that the grid has two rows and tries TV-001 twice, which should show "El número de serie TV-001 ya fue ingresado" exactly once. After fixing the second row, it checks that the database holds TV-001 and TV-002 for line 2 of the order.